The style preset and report template editors show a preview next to the form, but it does not reflect what I am typing. It should follow the unsaved values in the form: the shape, colours, font, markers and label positions for a style, and the slide size, table width, fonts, row height, legend, footer and pagination for a report template. Today I have to save a preset or template before I can see what it looks like. That makes trying out a style slow, and every attempt ends up in the library.

Both editors already build a form object (StylePresetForm or ReportTemplateForm) with a serialized baseline for the dirty check. They subscribe every text box, combo box and check box to the form's preview handlers, and the report editor also listens to pagination.Changed. What is missing is a place in the page code that turns the live controls into a model object and renders it. Without that, the preview can only show the stored draft, and a preview that ignores the form gives no feedback before saving.

For the style editor I plan a local Current() that builds a fresh StylePreset from every control. It keeps draft.Id and clamps the numbers through Parse: border width to 0–5 and font size to 6–24. I build a new object each time instead of mutating draft, so the baseline comparison and the save path keep working on their own copy. The preview itself paints a fixed sample task named 記号プレビュー, running from 1 to 5 May 2026, at a row height of 48 and at the width StyleEngine.PreviewSize gives.

A sample item that points at the draft's id is not enough. GanttSurface resolves styles through StyleEngine.Resolve against the saved workspace, so it would draw the stored preset and not the form values. That is why GanttSurface needs a preset override: SetPreset stores a preset that, when it is set, draws every bar in place of Resolve, unless UseStandardStyle is on. A small BuildGantt.Paint helper clones the workspace, sets a display range that covers the items, and hands the rows to the surface. I could instead add the draft to a cloned workspace and let Resolve find it. The override is more direct and keeps the preview independent of how resolution picks presets.

For the report editor, Current() builds a ReportTemplate with the title area, slide size, header, font, footer, legend and page number flags, and it keeps IsBuiltIn from the draft. Table width is parsed with bounds .2 to .65, font size with 6 to 24, and row height with 18 to 48. The pagination policy is deep-cloned through WorkspaceFile.Clone, so the template I build never shares an object with the live pagination editor. The preview sets GanttWidth to one minus the table ratio, so a ratio of .4 leaves .6 for the Gantt. It calls ReportEngine.Build with the first view template, the title レポートプレビュー, and summary and milestones turned off, then shows the first slide in a ReportCanvas.

There are edge cases I still need to check. Parse is a Math.Clamp around double.Parse with the invariant culture, so I should confirm what happens while a numeric box is empty or half typed, because every keystroke fires a refresh. The table width field reads against fractional bounds, so I need to look at how users enter that value and whether a whole-number percentage would simply clamp to the top bound. W.ViewTemplates.FirstOrDefault() can be null in an empty workspace, so ReportEngine.Build's handling of a null template needs a look. Indexing [0] assumes Build always returns at least one slide.

Other files move with this work: the GanttSurface override and the icon map, the Parse helper in the MainWindow partial and the BuildGantt helper beside it, and the form classes' handlers, which should end up driving these renderers. Tests should pin down the following. Changing a field changes the preview without touching the stored preset or template. Out-of-range numbers clamp to the stated bounds. The report template's pagination policy is a separate instance from the editor's. GanttWidth plus the table ratio comes to one.